Stream definitions don't survive a save/load cycle when StreamTableName, StreamType or Tooltip contain characters like quotes, ampersands or angle brackets. Only Name is escaped on save, so other values can produce malformed XML or come back changed. These attributes should be written and read back so that any text round-trips exactly, the same way Name already does.

Serialize builds the Stream element with string.Format and escapes only Name, via Injection.ChangeSpecialCharacters(Name, true). StreamTableName, StreamType and Tooltip go into the attribute text raw. A double quote in a tooltip ends the attribute early, and other characters can break the XML or be read back differently. On load, Tooltip is taken straight from buffer.Value. Name is probably unescaped with ChangeSpecialCharacters(..., false) in the part of the loader I'm not touching, which is why only Name round-trips today. I still need to check that before relying on it.

I'll reuse the same helper so all attributes are encoded one way, instead of switching to XmlWriter or SecurityElement.Escape. The three fields can be null, so I'll pass `?? ""`. That means a null now serializes as an empty attribute, as it effectively already did through string.Format. On load, Tooltip gets the matching unescape with false. I still need to check whether StreamTableName and StreamType are restored in this method, and whether their readers need the same unescape for symmetry.

A test should save and reload a stream whose Tooltip contains quotes, `&` and `<`, and assert the value is identical. It should also check that null fields serialize without throwing.